An empty media slot on a form, such as the logbook entry form, shows no picture, so there is nothing to tap to add a photo. An empty slot, including one that has been reset, should show the "AddMedia" picture so users can tap it to attach media.

Today MediaSource starts with its image field unset, and the media-setting path assigns Image straight from the picture argument. A fresh slot therefore has no image. A slot cleared by ResetMedia, which calls SetMedia(null, null, MediaType.None), also ends up with a null Image. The view has nothing to render, and no "AddMedia" element exists on screen to tap. The console test for logbook entries taps "AddMedia" to reach the gallery, so the empty state needs that picture.

I want to handle this inside the model rather than with a converter or a fallback in each view. That way every form using MediaSource gets the same behaviour. I default the backing field to ImageSource.FromFile("AddMedia"), and when path is null I use that image instead of the picture argument. Tying the check to path rather than picture means that an emptied slot always returns to the add picture. Another thing to check is whether callers compare Image against null to detect an empty slot; they would need to look at Path instead. Tests should pin down that a new slot and a reset slot both show AddMedia, and that a picked file replaces it.